The cache health check cannot be resolved when caching is set up through the options pattern. It asks DI for a bare CacheOptions, while the configuration is registered as IOptions<CacheOptions>. Adding the cache health check should work with the standard options registration, without a separate CacheOptions singleton.

CacheHealthCheck takes ICache, a raw CacheOptions, an optional IConnectionMultiplexer and an optional ICacheMetrics in its constructor. The registration extension adds the check with AddCheck<CacheHealthCheck>, so DI builds it and has to supply every required parameter. When options are configured with Configure<CacheOptions>, which is probably how the caching setup registers them, only IOptions<CacheOptions> is in the container. Resolution then fails unless someone also registers the plain object. I'll have the constructor take IOptions<CacheOptions>, null-check the wrapper with Ensure.NotNull, and store .Value in _options. The rest of the class keeps working on a CacheOptions.

I'm not adding a second constructor, because two public constructors can make DI's activator choice ambiguous. The comment in the extension has to say IOptions<CacheOptions> instead. Any code that news up CacheHealthCheck directly also needs updating. A test should build a provider through the normal caching registration, add the health check, and confirm it resolves and reports Healthy against Redis.